The battle scene that GameHost builds is only a bare object running the end-of-battle controller. It lacks the battlefield's locations, the mediator that opens the battle screens and builds the hero objects, and the camera rig. Battles need the full scene to play and be viewed.

Right now BuildBattleScene calls BuildSceneBasics and then creates a GameObject named "BattleFieldMediator" with only EndOfBattleController attached. That covers the end of a battle and nothing else. There are no battlefield locations, no mediator that opens the screens or spawns heroes, and no camera rig. Adding each component by hand in code would repeat the wiring, and the references between those parts are better kept in an authored prefab. So I'll load "Prefabs/Scenes/Battle/BattleScene" from Resources, instantiate it, and name the instance "BattleScene".

If the load returns null, Instantiate throws. That is acceptable, since a missing prefab should fail loudly. With EndOfBattleController gone from this file, the Battle.Controller using directive goes too. Other files are dropping unused usings in the same pass. A test should check that building the battle scene produces a "BattleScene" object, and probably also that the camera rig and mediator exist under it. Whether that prefab holds EndOfBattleController still needs a look.